When I turn music off on the main menu, go to the map and press Escape to come back, the rebuilt main menu comes up in its prefab's sound state, not my setting. Every scene, each time it is set up, should respect the current music setting.

Today the scene manager's set-up runs the background, content and UI initialisation and then goes straight on to gestures. Nothing applies the global music setting to the freshly built UI. A main menu that is recreated after the Map therefore shows its prefab defaults: the music switch, the start button's UIPlaySound and possibly the controller's audio. I would rather apply this once in the shared lifecycle than have each scene remember to do it. I'll call SwitchSceneSound(TallenorGlobalDefs.Settings_MusicIsOn) right after InitUI and before the gestures, and note the step in the class summary. I still need to check that SwitchSceneSound behaves when a scene owns no UI.

The main-menu test should turn sound off and go to the Map via Main_Start. Then it presses Escape back to Main and asserts that the music button is a new instance, not the old one. It re-fetches the button and the start sound, then checks that the switch is off, UIPlaySound is disabled and the controller's AudioSource is not playing. Turning music back on afterwards must still work.